The scripted test harness lets commands press, set and hover UI that a player cannot see. A test can press Retry or BuyHelmet during normal play, or move the music slider before the options panel is open, so tests pass on paths no player could take. A script exception raised while a command runs also ends the whole run. I want hidden UI to ignore the pointer, with a message such as "Retry is not shown". I want script errors printed and the run to go on, so tests reflect real play and can still check for errors.

Once hidden UI stops answering commands, several of the volume and cursor tests break. They rely on touching UI that is not on screen. EachExitQuitsAndSavesTheVolumes loads a scene, waits 0.2 seconds, then sets MusicSlider and presses an exit button straight away. In MenuScene the slider probably sits in an options panel that opens through the Options button. In GameScene it is in the pause menu, so Escape has to come first. SlidersSetTheMixerWithinTheirEnds… has the same problem, and it needs "press Options" before setting the sliders.

The GameOver/Exit case is the awkward one. The Exit on the game-over screen only shows once the player dies. The flow becomes: open the pause menu with Escape, set the slider there, close the pause menu with Escape again, and kill the player with Stats.TakeDamage(Stats.HP). Then run 0.1 seconds so the game-over UI appears, and press Exit. The other two exits just press their button after the slider is set. I keep one loop over scene, opening command and button, and branch only for that case. I also want to keep checking that QuitRequested is set and that MusicVolume reloads as -25.

The hover test listed every kind of UI at once and only left HpText at the end. Now each group has to be on screen when it is hovered. The pause items are ResolutionDropDown, Resume and MusicSlider. After closing the pause menu, a click, a wait and the F, I and Tab keys should probably bring up the skill tree, inventory and shop. That sequence still needs checking against the actual bindings. I hover and then leave each element so one hover's cursor cannot carry into the next. I also add CloseInventory as CursorButton and the bare Slots container as CursorDefault, which covers the case where hovering the container itself gives the default. The final assertion stays CursorDefault.

I considered letting the harness skip the visibility check for these tests, but that would hide exactly the kind of impossible path the change is meant to catch. Script exceptions are now printed instead of ending the run, so a hover that throws would no longer fail this test. It should assert at the end that no script errors occurred. The test should pin down that each cursor is reached only with its UI visible, and that the sequence runs without script errors.